When the problem-receipt fixer syncs a closed local receipt whose stock unit ID does not exist on the server, but the server already has a unit with the same name (ignoring case, e.g. "Tabak" locally and "TABAK" on the server), the unit is left alone. The receipt line keeps the local unit ID, so the unit and barcode records built on the server point at a unit the server does not have. The local line should instead take the server's ID for that unit, and the server's stock-unit and barcode records should use it too.

In the Stok Birim Kontrol part of the problem-receipt fix, a unit counts as missing only when the server has neither its ID nor its name, compared in upper case. Only then does the code create a unit on the server with yeniBirimSunucu, copy it locally under that ID with yeniBirimLocal, rewrite POS_GECICI_DETAY to the new ID and carry on with the new stokBirim. The case I care about slips through. The ID is missing, but a unit of the same name exists on the server under another ID. The name check fails the condition, nothing happens, and stokBirim stays the local ID. Whatever runs next, such as building the STOK_STOK_BIRIM row and its barcode on the server, uses an ID the server does not have.

I am splitting the condition. If the ID is missing on the server, I first look up the server's unit by upper-cased name and use its ID. Only if the name lookup finds nothing do I call yeniBirimSunucu. After that the path stays the same: copy the unit locally under the server's ID, update the detail lines, set stokBirim. I could also drop the name check and always create a unit. That would leave the server with two units of the same name, which is the duplicate the name comparison was meant to avoid. So reusing the server's unit is the right reading of that check.

One edge case comes from the restructuring. The old code used yeniBirimSunucu's result unchecked. If that call reports failure as -1, the receipt lines would have been rewritten to -1. I am guarding the copy-and-update on birimId != -1, so a failed creation changes nothing. yeniBirimLocal now also runs when the server's unit was found by name rather than freshly created. The local catalog may already hold that unit under the local ID or the local name. Whether yeniBirimLocal handles an existing row or a duplicate name cleanly still needs a look. The name is still escaped for quotes in the lookup.

The test should pin the exact scenario. The server has unit 1563 'TABAK', and the local side has 1562 'Tabak' plus a stock with a one-line closed, unsent receipt using 1562 and a barcode. The server also gets a template stock, probably because stock creation copies from one. After the fix runs, the local detail line must hold 1563. The server's STOK_STOK_BIRIM row behind that barcode must pair stock 1551 with unit 1563. The run must still report that all checks completed, and the message boxes need closing during the test.